Several UI test classes each carry their own private copies of the same reflection and dialog helpers: reading and setting private fields, invoking private handlers, counting grid rows, answering modal dialogs by typing into them, and building a fresh main window with the table 栋1\1层\表1 created through the tree. The copies have already drifted apart. Some answer dialogs differently, and some remove the Load handler while others do not. A fix to one copy does not reach the others. The tests should share one definition of these helpers so that behaviour stays consistent and there is a single place to maintain.

This test class defines its own Get, Set, Call, Detail, Rows, a Typing helper that answers each new modal dialog once by filling its first TextBox and clicking its OK button, and an Open that clears the 栋1 folders under DataBase, BaoCun and 钢筋明细表, creates a MainForm, refreshes FileTree and adds building, floor and table through 新增栋号_Click. UITests already has richer versions of the same things. Its Typing takes a queue of answers and returns what the dialogs said. Its Open(bool show = false) is documented as "no Load". Another test class has yet another Open that strips MainForm_Load by delegate and answers dialogs with a bare DialogResult. This duplication is the root of the drift.

UITests seems the natural home, since its helpers are the most complete. Rather than pulling them into a new shared helper class, I make them internal there and bring them in with `using static Tests.UITests`. Here that lets me delete the local helpers outright, so existing calls such as Open(), Get(f, ...), Detail(f) and Rows(g) keep compiling unchanged. Only Lengths and the Sketch helper stay local, because they are specific to this class. I need to check for ambiguity. If this class keeps a private member with the same name as an imported static, the local one wins silently, so every copy must go. Call sites that pass a single typed string to Typing still bind to the params string[] overload. UITests.Open defaults show to false, which matches the old behaviour here, but I still need to confirm it produces the same open table.

The other file whose Open seeds three rows now delegates its window setup to UITests.Open(). The picked-jobs class follows the same pattern by importing from FloorTests. No new tests are needed. What has to hold is that every existing test in these classes still passes using the shared helpers, especially the ones that depend on the table being open and empty after Open.